The test header comments still describe their seed data as "issue 10's" rows. That ties the tests to an old ticket instead of to the seed data they actually use. A reader should be able to tell from the comment alone where the fixture rows come from.

The EmbarqueTests header comment covers wsEtiquetagem, wsConfEmbarque and wsConfEmbarque_Final. It says these run on "the loads of issue 10's seed" in PC_SOLRITRA_RF_EXP and PC_SOLRITRA_RF_EMB. The load numbers it lists are still useful: 8002 labels to check, 8003 and 8004 in the load check, and 8005 checked. The only problem is the issue reference, which means nothing to someone reading the test without that history. I'll rephrase it to "the seed's loads" and keep the tables and load numbers exactly as they are. ConferenciaTests gets the same treatment, and there I name seed.sql explicitly.

This is a comment-only change, so no behaviour moves and no test assertion needs to change. The remaining work is to search the other test files and the seed itself for leftover "issue 10" mentions and reword them the same way. It is also worth checking that the numbers 8002 to 8005 still match the seed rows.